In team survival mode, the character manager's second dance pass registers dances 11–20 under the first dance and success tables. Its indices are drawn from the second pool's count. With a small first pool, loading fails or the wrong dances appear. Double dances should come from the second pool.

In CharManager_Classic_TS, the second loading pass loops over the users. For each slot present in m_CharCtrl it calls SetDance for "Dance" and "Success" named n + 11, passing the random index ran and slot number n + 11. It registers both under DANCETYPE.DANCE1 and DANCETYPE.SUCCESS1. The comment says the indices are drawn from the DANCE2 count. So ran ranges over the second table while the lookup happens in the first. When DANCE1 holds fewer entries than DANCE2, SetDance probably indexes past the end. Otherwise it silently plays first-pool dances in the double slots.

The fix is to register these calls under DANCE2 and SUCCESS2, so the table matches the one the indices came from. I won't change how ran is drawn. Aligning to the second pool keeps the intended split of first and second dances. I should check that SetDance's handling of those types doesn't assume first-pool semantics elsewhere.

A test should build tables with one first-pool entry and ten second-pool entries, then run LoadDance through a minimal subclass. It should complete without going out of range.